The monster stats screen still points at identifiers that the rest of the project has moved away from. It falls back to a mining-era monster ID when no monster is selected, and it gates the feed and deck buttons on old new-user-flow step names from a profile type that is being retired. The screen needs to use the current monster identifiers and the current tutorial steps. The fallback should pick the first real monster, and the buttons should appear once the tutorial reaches feeding and managing monster cards, so the project builds and the tutorial shows them at the right time.

Today SetToCurrentMonster keeps the profile's active monster when there is one. If there is none and CurrentMonster is also null, it indexes Profile.PlayerProfile.MonsterArray with Mining.MonsterID.DRILLTRON2000. The refresh logic compares NUF.CurrentStep against Profile.NUFprofile.NUFstep.feedcard_intro for the feed button and deckcards_training_01 for the deck button. Both the monster enum and the step enum come from older types that other files no longer use. The Data namespace now has a MonsterID enum whose values equal MonsterData row indexes, and tutorial code elsewhere compares against Profile.ProfileNUF.NUFStep.

I will point the fallback at Data.MonsterID.Boathead. It has value 0, so it indexes the first slot of MonsterArray, and the doc comment should name it. For the buttons I will map the old steps to their equivalents in the new enum: GoToFeeding1 for feeding and GoToManageMonsterCards for the deck. I am keeping the >= comparison, because elsewhere the code already relies on the step enum's declaration order. That makes the placement of these two steps within NUFStep important, and it probably deserves a look. A plain rename is the right approach. Adding a translation layer between the old and new enums would only keep dead types alive.

The lockedMode guard stays as it is, so unowned monsters still hide both buttons. A test should check three things. First, with no active or current monster, Boathead is chosen. Second, the feed button stays hidden just before GoToFeeding1 and shows from that step on. Third, the deck button does the same around GoToManageMonsterCards.